The telemetry middleware skips any request whose path merely contains "/health", "/healthz", "/alive" or "/ready" as a substring. Real endpoints such as "/api/ready-orders" therefore lose their telemetry. Only true health-check paths should be skipped, where the health word is a whole path segment.

Today ShouldSkipTelemetry lowercases the path and runs Contains checks for "/health", "/healthz", "/alive" and "/ready". Those are substring tests, so "/ready" matches "/api/ready-orders" and "/health" matches "/healthcare/...". The doc comment even names this behaviour. Such business endpoints silently drop out of telemetry. The "/healthz" check is also redundant, since "/health" already matches it.

I'll split the lowercased path on '/' and test whether the resulting segments contain "health", "healthz", "alive" or "ready" as whole entries. This keeps case-insensitivity through the existing ToLowerInvariant. A health word still counts as nested at any depth, so "/api/ready" is skipped. I'm keeping the rule about any segment rather than only the last one, because health endpoints may sit under prefixes. Empty segments from leading or trailing slashes are harmless. The doc comment needs updating to match. Tests should pin that "/health", "/api/ready" and "/HEALTHZ" are skipped while "/api/ready-orders" and "/healthcare" are recorded.